Battle scene controllers such as the burst gauge UI can run their startup before the battle manager has built its state from the carried-over battle data. When that happens they find nothing ready to read or subscribe to, and the gauge can misbehave. Battle state needs to be ready before any scene controller's Start runs, so these controllers can rely on it.

Right now BattleManager does all of its setup inside a Start coroutine. It first polls until a BattleDataHolder exists, then reads the battle data, builds its state, creates InputObservable and sets IsReady, and only then goes on to the sorting layer initialisation, the BGM and the battle itself. Because that setup sits in Start, the order against other objects' Start is not fixed. UIBurstGaugeController reaches into BattleManager.Instance.BurstAttackState, and it probably does so too early in some frames. I also want that gauge to fetch its own Image component, since nothing in its startup assigns _gaugeImg today.

I am moving the state construction, up to and including IsReady = true, into an Awake that hides the base one. It calls base.Awake() so the singleton still registers, then returns early if Instance != this, so a duplicate manager skips the state construction. Start keeps the resource loading and the battle kickoff, and reads the holder and apiModel again. The polling wait goes away, which assumes BattleDataHolder already exists when Awake runs. That needs checking, because that holder comes from the previous scene. A test should check that BurstAttackState and IsReady are set before any other Start runs.